The anchor tab cannot show the results the kernel's anchorage check has already computed. An anchor or bolt result view model today only keeps the anchorage check. It does not turn that check into the child results the tab displays. These are the fixation result for each calculation method, the head wall anchorage items result, and for the anchor the anchor wall result. The head wall result can be Eurocode or eccentric, and should match what the kernel actually produced. We need anchor and bolt results to be built straight from a computed check, so the anchor calculation can feed the tab directly.

Right now AbstractAnchorResultViewModel has two constructors. One is parameterless, for design time. The other is the injection constructor, which takes a messenger and an IAnchorageCheck, stores the check in _anchorageCheck, and does nothing more with it. The new anchor calculation in the durability view model builds a list of IAnchorageCheck per anchor level and hands it to AnchorTabViewModel.SaveResults. Nothing then turns one of those checks into the fixation and anchorage-items children that an anchor or bolt result exposes. The head wall items check is typed only as IAbstractAnchorageItemsCheck. It can be a Eurocode items check or an eccentric one, so the view model has to decide which child to build.

I plan to add a protected constructor that takes the messenger, the check, an ILoadsImageViewModel and an isBolt flag. It chains to the existing injection constructor so _anchorageCheck is set in one place. AnchorResultViewModel and BoltResultViewModel each get a public constructor that passes false or true. That keeps one body for both instead of two near-copies. The flag selects BoltCheck or AnchorCheck as the fixation check. From that check it builds EurocodeAnchorFixationResult, and it builds the ASD fixation through GetASdAnchorFixationViewModel using the bolt or anchor context. For the head wall I read the matching "needed" flag and check, then pattern-match on the interface. An IAbstractEurocodeAnchorageItemsCheck becomes EurocodeAnchorageItemsResultViewModel with the loads image. An IAbstractEccentricAnchorageItemsCheck becomes EccentricAnchorResultViewModel. This dispatches on what the kernel computed rather than on scenario settings, which could drift from the check.

There are edge cases. If the head wall check is needed but is neither type, for example null, neither child is set. That seems preferable to throwing. The anchor wall has no bolt items check, so it is built only when isBolt is false and AnchorWallAnchorItemsCheckNeeded is true. There I cast with "as" to the Eurocode interface, because the kernel only marks that check needed under the EC3 method. If the cast fails, the view model would get null, and its handling of that probably needs a look. I also reference _anchorage, HeadWallParameters and AnchorWallParameters. I should confirm that _anchorage is populated once the chained constructor finishes, since this body reads it straight away.

Other edits come with this. The Unity attribute namespace moves from Unity.Attributes.InjectionConstructor to Unity.InjectionConstructor, and the usings follow suit. The old AsdStrength, Rebar and Strength usings go, and the Eccentric and Eurocode AnchorageItems interface namespaces and the SheetPilesAndPlates namespace for ILoadsImageViewModel come in. The kernel's CalculationMethod.Eurocode is now EC3, so anything else comparing against the old name has to be updated too.

Tests should build a bolt and an anchor result from stubbed checks. With a Eurocode head wall items check, only the Eurocode head wall child should be set. With an eccentric one, only the eccentric child should be set. When the needed flag is false, no head wall child should be built. A bolt should never get an anchor wall result, even when AnchorWallAnchorItemsCheckNeeded is true. The fixation result should also wrap BoltCheck for a bolt and AnchorCheck for an anchor.